The headless UI tests run windows inside a separate bare test application that only adds the Fluent theme. They never see the program's own theme and styles. This means the real MainWindow cannot be checked the way users see it. The tests should run the program's actual App, headless.

Today TestApp derives from Application, overrides Initialize to add a FluentTheme, and AppBuilder.Configure<TestApp>() drives every [AvaloniaFact] test through it. Anything the real App sets up, such as styles, resources or theme settings, is missing under test. Opening MainWindow there either renders differently or fails on resources that are absent. I want to test the real window: its tab headers, the log panel, and settings that are saved on close and read back after a restart. So the harness has to host App itself. That replaces the direct SettingsService round-trip test.

The simplest route is to keep TestApp only as the holder of BuildAvaloniaApp, which the assembly attribute points at. I make it static and configure App with UseHeadless. The Fluent using goes, since the theme now comes from App. This is better than copying App's styles into a test subclass, which would drift over time. I still need to check that App's startup does not open a desktop lifetime window under headless. Tests should pin the five tab headers, the log text, DataFolderText matching AppPaths.Root, and that MaxVersionLocations is clamped to 50 when set above it.